The XML doc comments in the Free2PointScaling dialog point their `<see cref>` tags at members on the wrong declaring types, such as `UserControl.Controls` and `Control.AutoValidate`. The generated documentation links are wrong and cref warnings come out. The references should name the types that actually declare these members.

The Free2PointScaling control overrides events like ControlAdded, ControlRemoved and AutoValidateChanged to throw, since it does not support them. Their summaries use crefs such as `UserControl.Controls` and `Control.AutoValidate`. `Controls` is declared on `Control`, and `AutoValidate` lives on `ContainerControl`, not `Control`. A cref through a derived type may resolve, but it points at the wrong member page, and `Control.AutoValidate` probably does not resolve at all. So I'm retargeting the crefs to `Control.Controls` and `ContainerControl.AutoValidate`. Only the text in the comments changes, so behavior stays the same.

The same cleanup belongs in sibling dialog files. There, `Control.Load` and `Control.Shown` should become `Form.Load` and `Form.Shown`. A `Signal.Name` reference should point at `CALVETIX.Shared.Model.INamedObject.Name`, fully qualified because that interface lives in another namespace. I'll still scan the rest of these dialog files for similar crefs. No unit test applies. The check is a documentation build with cref warnings enabled, and it should pass clean.